The gamble AI action, like its drink and gift siblings, is hard to read. Every localized message and social record is built by wrapping its arguments in a hand-written object array, and the interaction cooldown carries a float cast on the current game time that adds nothing. I want these calls written the plain way, with the format arguments passed directly and no redundant cast, so the AI actions look alike and are easier to maintain. Gameplay must not change: the same odds, money amounts, record texts and cooldown times.

The gamble action first sets the actor's NextInteraction time to the current game minutes plus InteractionCDTime from the AI game data. It then rolls. A roll up to 0.1 wins 800 to 999. A roll up to 0.4 wins 300 to 499. Anything higher is a loss, where a sum is taken from the entity's money if it has any. In each branch, if the player stands in the same location and region, it posts a teal record built from text IDs 1102, 1103 or 1104 with the character's name. It also adds an EntityGambleWin or EntityGambleLose social record with the map name, region name and amount. The logic is fine. The call sites are the problem: each format call wraps its arguments in a `new object[] { ... }` block, and the cooldown line casts TotalMinutes to float before adding the cooldown.

This is cleanup, and it has to stay behaviour-neutral. FormatTextID is already called elsewhere with arguments passed straight after the text ID, for example in the smithy code with a name. So it almost certainly takes a params object array. The same form is about to be used for socialData.AddRecord in the gift action, so AddRecord probably takes params too. If both do, the compiler builds the same array the explicit form builds, and the output is identical. I'll still check both signatures before relying on this.

One edge case with params is a single argument. If that argument is itself an object array, it is passed as the array rather than wrapped. Here the single-argument calls pass aichr.GetName(), which is a string, so it gets wrapped into a one-element array just as before. The three-argument AddRecord calls pass two names and an amount already turned into a string with ToString(), so nothing about their types changes either.

The float cast is probably redundant because InteractionCDTime is likely a float, so the sum is a float anyway. But this depends on what TotalMinutes and SetTime's parameter actually are, so I need to look rather than assume. If TotalMinutes is wider than float, such as a double or long, dropping the cast changes the type of the sum. Then SetTime either has to accept that type or the code won't compile. I'd rather find that out from a compile error than keep a cast that hides the real types. The same expression appears in the drink action and twice in the gift action, where the gift cooldown uses GiftTime.GetValue(). Those should get the same treatment so all the AI actions compute cooldowns the same way.

Beyond this file, the sibling actions need the same argument style. Drink has its cooldown line, and gift has its records and text 1168. Other files in the same sweep seem to be getting their own call-site fixes: enum arguments now cast to int in the drink preference check and the smithy model, and the smithy model now calls FormatTextID through LocalizationManager.Instance. I won't change any of the roll thresholds, money ranges or text IDs.

A test for this should fix the random value and the player's position, then run the action once for a big win, once for a small win and once for a loss. It should check that the money changes by the expected range, and that the social record carries the map name, region name and amount in that order. It should check that the player-visible record is formatted with the character's name. It should also check that NextInteraction equals the current total minutes plus InteractionCDTime, matching the value computed before this cleanup.